After a mission ends and the player goes back to the menu, the saved mission mode string is never cleared, so later sessions can still look like a mission is active. Mission state should reset fully on returning to the menu. The game tests should also drive keyboard presses during play.

The reset routine in newui sets missionDoneOneTime, isThisMissionMode, currentPlayingMission and the other mission prefs back to zero or empty. For currentPlayingMissionMode, though, it calls PlayerPrefs.GetString with a default of "" instead of SetString. That read throws its result away, so the stored mode survives the reset. The fix is to write the empty string like the neighbouring lines do. No separate cleanup path is needed.

In the mission test, after "click=turnMenuGame" and opening the missions screen, I assert that currentPlayingMissionMode is "". That pins down the reset. The existing checks that missionCompleteds1 is shown and missionPlayButtons1 is hidden stay. I also add a "key=KeypadMinus" step before pausing in the high-score test. Other suites gain similar key steps, so the runner probably needs to support "key=" steps, and that still needs a look. The pause panel must still read "000120".